The spool print sheets only get the bed number and the factor serial already glued onto the yard name and the channel name. The layouts need these two values as separate fields, so they can show or use them on their own. Both the standard layout and the voucher layout should get them, without disturbing any field they already print. Separately, choosing between the two layouts should depend on whether the mode hides the selection box. It should not depend on anything else that affects whether the box happens to be showing when the choice is made.

Both layout builders open a reader over ProcessSpoolPrint for one ID. The query returns tChannelName + tThisFactorSerial under the alias tChannelName, and tWokeYardName + F_ThisBedNum under the alias tWokeYardName. The mnemonic code, assembly, process, planned input, OL number and serial, check note and batch ID follow. The first builder also returns FromBillNumber and FromFactorSerial. So the bed number and factor serial reach the sheet only inside those joined strings. Pulling them back out of a concatenation is fragile, because neither piece has a fixed width or separator.

The simplest fix is to select F_ThisBedNum and tThisFactorSerial again as their own columns, next to the combined aliases. Both columns already appear in each GROUP BY list, so the grouped queries stay valid and the grouping grain does not change. I keep the combined aliases as they are, because the existing row-filling code probably reads them, and changing what tChannelName and tWokeYardName mean would break the printed text. I put the new columns at the very end of each select list. If the code reads by ordinal, every existing index stays the same. If it reads by name, nothing collides, because the raw names differ from the aliases. I still need to check how the reader loops read fields, and to use the new columns wherever the layouts need the bare values.

The two queries differ. The first ends with FromBillNumber and FromFactorSerial and also groups by them. The second does not have them. So the new columns land at a different ordinal in each query. Any ordinal-based access has to account for that, and reading them by name avoids the trap. I leave the GROUP BY clauses alone, since they already cover the new columns.

The other part is the branch that picks ShowVoucher or VoucherShowVoucher. The comment says the box is hidden only in mode 2, so the intended signal is the box's own visibility state for this mode. Visible on a WinForms control also reflects whether its parents are visible, so it can read false at times that have nothing to do with the mode, such as before the form is fully shown. I switch the check to comboBox1.Available, which matches the intent of "is this box offered here". Before relying on it, I need to confirm how Available behaves for a plain Control in this situation. If it simply mirrors Visible, the real fix is to branch on the mode itself. Either way the branch has to follow mode 2 and nothing else.

Edge cases include NULL values. With Jet/OleDb, concatenating with + probably yields NULL when either side is NULL, so the raw columns may carry data that the combined alias loses. Code reading them should handle DBNull. The raw columns' types may also differ from string, since F_ThisBedNum may be numeric, so reads should go through a tolerant conversion rather than a typed getter. I should look at the schema before picking the accessor.

Tests should cover several cases. For a given ID, each query should return the same rows in IdentityFlag order as before, with the existing columns unchanged in value and position. The two new columns should match the stored values, including when one of them is NULL. For the layout switch, a form in mode 2 should always produce the voucher layout, and other modes should produce the standard one. That should hold whether or not the form has been shown yet.